Three rough edges in the SoundMaster form need fixing. When a chant's audio file is missing from the chant name list, selecting that chant can crash the name handler or lose the chant's name. Pressing Remove when no speech is current crashes instead of warning. Reassigning a speech always reports "Reassigned" even when the original could not be removed and was in effect only cloned. Each case should behave sensibly and report truthfully.

In comboChantNames_SelectedIndexChanged, the handler returns only when m_ChantHeader is null and otherwise casts comboChantNames.SelectedItem to string. When the shown chant's audio file is not in the combo, nothing gets selected, so the null item would probably overwrite the chant's name or fail further on. I want to return early when SelectedItem is null so the name is kept. RemoveTarget dereferences m_CommentaryHeader.IsClonable directly. After a removal there can be no current speech, and a second Remove then throws. Treating a null header like a non-clonable one reuses the existing message 1021 and the "Cannot remove - Ready" status, and adds no new path.

In the reassign handler, RemoveTarget is called on the original header and the status is then set to "Reassigned" without any check. According to its own behaviour, RemoveTarget clears m_CommentaryHeader only when the removal succeeds. So I read that field right after the call, before it is overwritten with the clone, and report "Cloned - Ready" when the original survived. Tests should select a league chant whose audio is missing and check that its name stays "league_tune", and also press Remove twice in a row without a crash.